Writing off receivables in cash with a discount has no test coverage. The write-off tests only ever fill in the amount paid in the payment dialog and leave the discount empty. So nothing checks two cases. First, when part of a title is paid with a discount, the open remainder should be the original value minus both the payment and the discount. Second, when payment plus discount exactly settle the first of several selected titles, the next title should stay open at its full value, and no title should end up with a negative value or negative amount paid. Both cases need tests.

The write-off tests drive the form through `ComDialogos`. It starts a timer that watches for newly opened forms. When the `FormaPagamentoBaixaReceber` dialog appears, it optionally picks an account in `cmbConta`, types the amount into `txbValorPago` and calls `Confirmar()`. Print choices and message boxes are answered as well. The dialog also has a `txbDesconto` field, but the helper never touches it, so every test runs with no discount. The discount arithmetic on receivables is therefore never checked.

The cases I care about are where discount interacts with partial payment and with spreading a payment across several titles. If the discount is ignored when computing the remainder, the customer is left owing money they were forgiven. If the discount is applied twice, or is carried into the next title after the first is already settled, the second title gets reduced or driven into negative values. Either mistake silently corrupts the receivables ledger.

I give `ComDialogos` a trailing optional `desconto` parameter, defaulting to null. That leaves every existing call unchanged. A separate helper would duplicate the timer and dialog-matching logic just to set one more field. When a discount is given, I set `txbDesconto.Text` before `txbValorPago.Text`. The amount field may react to changes by recalculating, so the discount should already be in place when the paid amount is typed. It is still worth checking whether the dialog recomputes anything on text change, in case the order matters the other way. Values are written as "50,00" and "10,00", matching the comma decimal format the existing tests already use.

The first test creates a customer, an open cash register (`CaixaC` with status 'A') and one title of 100. It loads the customer into the grid, ticks the row and fires `dgvCliente_CellContentClick`, then pays 50 in cash with a 10 discount. It should pin two things. The settled row, the one with a `DataPagamento`, has `ValorPago` of 50. The new open row, with `ValorPago` null, has `Valor` of 40. That 40 is exactly 100 minus the payment minus the discount.

The second test uses two titles of 100 for the same customer, both selected, paid with 90 and a 10 discount. Payment plus discount land exactly on the first title's value, the boundary where a stray remainder of zero or a leftover discount is most likely to leak into the next title. I assert that no row for the customer has `Valor` or `ValorPago` below zero, and that the single open row still has `Valor` 100. The second title must come through untouched.

The production write-off logic probably already handles both cases, since nothing outside the tests needs to change for this. If either test fails, the discount handling in the `BaixaReceber` cash path needs a look rather than the tests being bent to fit. Each test uses its own customer name and filters by `CodCliente`, so the rows it reads are its own. The inserted cash register rows may still add up across tests in the shared database, which is worth keeping in mind if the fixture is reused.